In typed object paths, an index such as "Name[1]" works on child names but not on the first name. There, "Hose[1]" finds no object, because the first name is looked up as a single root object. When several root objects share a name, as with spawned clones, scripts cannot pick a particular one. The index on the first name should choose among same-named active root objects, just as it does for children.

At present FindObject resolves the first segment with GameObject.Find("/" + names[0]). The index parsing that strips "[n]" and skips to the n-th match only runs for later segments, inside the loop over children. So "Hose[1]" as the first segment is passed to Find as a literal name and matches nothing. Even without an index, Find only returns one root, and which one is unclear when several roots share the name. I want the first segment to go through the same name-and-index parsing. Its candidates should be the active root transforms instead of the children. I'll gather those with FindObjectsByType<Transform> filtered to parent == null. The sort mode is InstanceID, probably so the order is stable rather than unsorted.

The loop then starts at 0. It must not bail out on a null found at i == 0, and from i = 1 onward it stops once found is null. The activeInHierarchy filter now applies to roots too, which matches the comment. I'll update the comment to mention root objects. A test should hold the hook hose, drop it, then hold the body hose, drop it, and check that "look Hose[1]" followed by "interact" picks the hook hose again.